The settings form fails while setting up the account-title and tax grids, because the INDEX column's width is set to a value the grid does not accept. The form should load, with INDEX kept as narrow as the grid allows.

After binding DGV_AccountTitle and DGV_Tax to the "Main" member, the column-sizing code sets the INDEX column's Width to 0, then names to 130 and keywords to 60. A DataGridView column does not accept a width below its MinimumWidth; it rejects such a value with an ArgumentOutOfRangeException. So this setup throws instead of shrinking INDEX. The intent is clearly to make INDEX as narrow as possible, so I set its Width to that column's own MinimumWidth. Reading the property, rather than hard-coding a small number, keeps it valid even if MinimumWidth is changed elsewhere. I could hide the column with Visible = false instead. I'm not doing that because other code may rely on INDEX staying a visible column, and this keeps the current look.

Both grids share the same pattern, so both get the same fix. A test should load the form and check three things: no exception is thrown, INDEX width equals its MinimumWidth in both grids, and the 名称 and キーワード columns are still 130 and 60.